Client log entries should be able to say which device they concern, so warnings can be traced to a specific device. The live-updates warning raised by the pane toggle visibility logic should keep working with that device-aware logging, while not being tied to any one device.

Today PaneToggleVisibility logs its live-updates warning through a call that passes ClientLogLevel.Warning, the "LiveUpdates" category, the message, and a named `exception: null`. The logging entry point is probably being reshaped elsewhere to carry a device identifier, so the `exception` named argument is likely no longer what this call should supply. This toggle reacts to settings changes, not to a particular device, so I pass `deviceUdid: null` rather than inventing a device context. I still need to check that the new signature has no required exception parameter that would break compilation.

While here, I rename the discard in the SubscribeSettingsChanged callback to `changed` for readability. The callback still ignores it and still starts RefreshAsync without awaiting it, so behaviour stays the same. A test should confirm this warning is logged at Warning level under "LiveUpdates" with no device id attached, and that a settings-changed event still triggers a refresh.